The skill tooltip does not compile. It compares the selection type against `BaseSkill.TargetTypes.NONE`, and skill targeting types now live on `ActiveSkill`, which has no NONE value. The tooltip should show a "-" for the selection height tolerance of skills that target only the caster, so stances and similar skills display correctly again.

The tooltip currently writes `MaxHeightDifference` into `HeightToleranceText` unless `activeSkill.SelectionType` equals `BaseSkill.TargetTypes.NONE`. The targeting enums are now referred to through `ActiveSkill`. `SkillUI` compares `SelectionType` against `ActiveSkill.TargetTypes.SELF`, so that reference is no longer valid. The nearest meaningful case is SELF. A self-selected skill has no tile to pick, so a height limit on the selection means nothing. I'll switch the check to `ActiveSkill.TargetTypes.SELF` and reword the comment to match, rather than looking for some other "no selection" value that probably doesn't exist.

The effect part of the height-tolerance text is left alone. It stays "-" unless the skill is map-wide or has related targets. A test should check that a SELF-selection skill shows "-" for the selection part and a non-self skill shows its `MaxHeightDifference`. Other callers that use the old `BaseSkill` enums still need a look, since related files are being moved over too.